The storage accounts page edits several devices at once and has to decide by firmware version, for example whether every device is at least 7.00 or whether any is older. Today the version comparison with an operator works only for one device.

The single-device IsDeviceFirmwareVersion takes an operator string and a version, and FwVersionBE answers only "each device has at least this version". The storage accounts page holds its targets as a device collection in SASharedValues and compares them with DeviceVersion.V7_00. It needs both directions: ">=" to enable a feature and "<" to warn. Writing a loop at the call site would repeat logic this tool class already holds.

I reduce the set to its oldest device, ordered by SWVersionInt, and pass that to the single-device overload. That gives exactly the wanted meaning: ">=" holds only if the oldest device meets the version, and "<" holds if any device is older. Other operators apply to the oldest device only, so the doc comment names just these two. An empty set yields a null device. I still need to confirm that the single-device overload returns false for null. Tests should cover a mixed set with ">=" and "<", a set where all devices match, and an empty set.